The nested class-reference type inside TLMDFill is called `lo`, with a static singleton field `aks`. Neither name says what it is. I want it renamed to a descriptive name, matching the other components' class references, so the designer/registration code that uses it reads clearly.

TLMDFill has a nested class `lo` that derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDFill's type handle. A static constructor creates the single instance into the public static field `aks` and then forces TLMDFill's class constructor to run. So `lo` is the factory, or class reference, for TLMDFill. The two-letter names hide that. The same pattern appears across the component set, and sibling components are getting names like ComboBoxFactory, ClockFactory and TrackBarFactory, each with an `Instance` field. I'll use FillFactory and Instance so every component follows one convention.

This is a pure rename. The handle assignment and the RunClassConstructor call keep their behaviour. Both fields are public, so anything referencing `TLMDFill.lo` or `lo.aks` probably breaks, and that still needs a search. Registration code is the likeliest place. A check should confirm that FillFactory.Instance is non-null and that its handle equals typeof(TLMDFill).TypeHandle.